The AR engine component is full of one-use boolean locals that copy a field or a simple test and are then checked once. Several have misleading names: one called "exists" is true when the background mesh is missing, and "nftExist" is true when the object is not yet in the cloud list. Readers trip over these when following startup, pause handling, texture setup and the GUI code. The conditions should be readable at the point where they are tested, with names that do not contradict their meaning. Runtime behaviour must not change at all.

Throughout this class a recurring pattern shows up: a value such as Application.isPlaying, _running, _runOnUnpause, ISDEBUG, CameraBackground, ContentRotate90, showGUIErrorDialog or a null check on a loaded TextAsset is copied into a local bool, and that local is then tested exactly once, usually on the very next line. None of these locals is reused or passed anywhere. They add nothing but a second name, and in a few places that name lies. The local named exists holds _cameraBgMesh == null, so it means the mesh does not exist, and nftExist holds the negation of cloudGameObjects.Contains, so it is true when the object is absent. textExist and exist are merely negated again at the test site, producing a double negative.

My plan is to put each condition directly into its if statement. I considered renaming the misleading locals instead, but since every one has a single use, a better name would still be an extra indirection; the expression itself, such as _cameraBgMesh == null or !cloudGameObjects.Contains(mGameObject), reads more clearly than any name I could give it, and the nearby comments already explain the intent. For the TextAsset loads, textAsset == null with an early return is the ordinary idiom and drops the double negative.

The main thing to verify is that inlining does not shift when a value is read. In most cases the local is assigned immediately before the test, so reading the field at the test is equivalent. For the Application.isPlaying check in front of StartAR, the && still short-circuits, so StartAR is called only while playing, as before, and the comment about Trim not meeting a null stays valid. The case that needs care is the texture setup method, where useBackground and useColour32 are captured together at the top and useColour32 is consumed much later in the else branch. Between those points the branch only assigns texture dimensions and allocates buffers, so _useColor32 probably does not change, but I need to confirm that nothing called on that path writes _useColor32, and likewise that CameraBackground is a plain field or side-effect-free property, because I will now read it at the test instead of from a captured copy.

The pause handler also deserves a check: in the paused branch the test on _running happens before pauseAR runs, and in the unpause branch _runOnUnpause is tested before StartAR and before being cleared, so reading the fields directly keeps the same order. ISDEBUG && versionError in OnGUI keeps its short-circuit semantics, and neither operand has side effects as far as I can tell, though ISDEBUG is worth a quick look in case it is a property.

Nothing outside this class should need to change, since every removed name is a method-local. I will still search the partial class's other parts to be sure none of these names shadowed or were shadowed by a field, which would otherwise change what an identifier resolves to after the edit.

Because the behaviour must stay identical, tests should pin existing outcomes rather than new ones: loadConfig returns early without error when the config resource is missing; the camera parameter path returns its default result and leaves the clear camera in place when the asset is absent; pausing while running and then unpausing restarts AR exactly once; outside play mode StartAR is not invoked; with the background disabled, the Color32 buffer is allocated when _useColor32 is set and the Color buffer otherwise; and adding the same object to the cloud list twice leaves a single entry.